In the seminar shopping cart view, pressing Cancel with an empty basket does nothing and the view stays open. Users expect Cancel to simply leave. Separately, clearing the current order in this seminar view should clear the seminar order, not the general order.

Right now DoCancelClickCommand only acts when the basket has items. In that case it asks a yes/no question, and "Ja" leads to DeleteOrderAndExit. When the basket is empty the method falls through and the view stays put, which the summary comment even states. I'll add an else branch that calls Close(this) and update the comment to match. I won't reroute through DeleteOrderAndExit, since there is nothing to delete and no need to ask. The non-empty path with its confirmation stays as it is.

ClearCurrentOrder calls OrderService.ClearCurrentOrder, but this is the seminar view model. It probably should clear the seminar order through SeminarOrderService.ClearCurrentSeminarOrder, which I should check exists with that signature. The steps after it, resetting ShoppingCartList and awaiting InitValues, stay unchanged. A test should check two things: an empty cart closes the view without any dialog, and a non-empty cart still prompts.